The debug gizmos on the role component draw their red and green probe rays with hard-coded lengths (0.5 for red, 0.27 as the green base) typed straight into each call. If the real collision probes in the movement code get retuned, the editor visualisation silently drifts out of sync and stops showing what the character is actually testing. I want the gizmo ray lengths to come from the same shared tuning values the rest of the game uses, so that a length is changed in one place and the scene view always reflects the real detection rays.

Right now OnDrawGizmos in RoleCpnt draws eight red rays and eight green rays. The origins already come from ConstValue: rayDeltaXLeft, rayDeltaXRight, positionDelta, rayDeltaYUp, rayDeltaYDown and positionDeltaDistanceBetween. The lengths are the odd part. Every red ray uses a literal 0.5f. Every green ray uses a literal 0.27f as its base, with ConstValue.rayGreenAmend added for the upward pair and subtracted for the downward, left and right pairs. So half of each expression is centralised and half is a magic number.

That mismatch is the problem. The gizmos exist to show in the scene view where the role's collision or ground checks reach. If someone changes the probe lengths used by the actual raycasts, nothing forces the gizmo to follow, and the picture becomes misleading exactly when someone is debugging collision behaviour. The amend value is already shared, which suggests the base lengths were meant to be shared too and were just never pulled out.

I will add two values to ConstValue, rayRedLength and rayGreenLength, holding what the literals hold today. Then I will replace 0.5f with rayRedLength in all eight red calls and 0.27f with rayGreenLength in all eight green calls. The arithmetic around them stays as it is: plus rayGreenAmend on the up rays, minus on the rest. I considered a local variable at the top of the method, but that only removes repetition inside the method. It does nothing to tie the gizmo to the real raycast code, and tying the two together is the point. The runtime probes elsewhere in the component probably use these same numbers, so they should be checked and pointed at the new constants where they match. Otherwise the gizmo is tied to a constant the physics never reads.

The values must stay exactly 0.5f and 0.27f so that nothing visibly moves today. I need to be careful with signs. The up rays add rayGreenAmend while the other six subtract it, and a careless search-and-replace could flip one. The origins of the horizontal green rays also differ slightly: they use positionDelta plus or minus positionDeltaDistanceBetween. Those origins stay untouched.

This cleanup fits alongside similar work elsewhere in the project. PowerColorCpnt's UpdateIndexInOrder compares against a bare 4 and a bare 2, and those become (int)MapType.Purple and (int)MapType.Yellow. That is the same theme: swapping unexplained numbers for named values that carry their meaning. It is a separate file and does not interact with the gizmo code, but it is worth doing at the same time for consistency. It stays valid only as long as the enum's ordinal values keep matching, which the enum order should guarantee.

Gizmos are editor-only, so there is little to unit test directly. What matters is that the rendered rays are identical before and after. That can be checked visually in the scene view, or by asserting in an edit-mode test that ConstValue.rayRedLength equals 0.5f and rayGreenLength equals 0.27f. If the runtime raycasts are switched to the same constants, a play-mode check that ground and wall detection still behave the same would pin down that nothing shifted.